Begin() loads the first scene but leaves its first frame unrun. Only Main runs that frame, so tests that start through Begin see a scene that has not updated yet. Starting the game should work the same everywhere, like pressing play, with the mouse at a known position.

Today Begin builds the characters, sets Engine.sceneBuilder and calls Engine.LoadNow("Street"). Main then calls Engine.Frame() itself before Print. Tests that start through Begin probably have to call Engine.Frame() themselves, as the old spawn test did. If they forget, they look at objects that have not run their first update. Input.mousePosition is also never reset, so a value left over from an earlier test could reach the first frame and move the player or tint a clickable object.

I am moving the Frame call into Begin, right after LoadNow, and dropping it from Main so Main does not run two frames. Before loading the scene I set Input.mousePosition to the origin. Tests should check that the player is at playerData.spawnPosition with no extra frame call, that its Animator is not "moving", and that its "facing" is 0. Other places that call Begin, such as GameTest, probably need a look in case they also run a frame.